When several users in the same tenant are read, each user's owned objects come from one cache shared by the whole domain. After the first user's set is stored, the others probably get that same set back. Each user should see only the objects they own, so ownership is migrated correctly.

Inside the mutex lock, the owned-object lookup builds an InternalO365GroupCache from MigrationConfig and DomainName alone, then loads it. As the comment says, the set is refilled only when it is non-null and empty. So once any user's owned set has been saved for the domain, later users probably get that stored set instead of their own. The tenant user map is correctly shared per domain. The owned set is per user, so its cache key must include the user.

The smallest fix is to build the cache name from DomainName + userId. I prefer this to turning the single cache into a dictionary keyed by user, which would change its format and load logic. I'll update the class summary so it describes a per-user owned-object cache. Nothing is saved for a user who owns no objects, so that user is queried again each time, which is acceptable. I still need to check what key the mutex uses. A test should read two users in one domain and check that each gets a distinct owned set, including when a cache already exists.